The ORM contract tests lack coverage for the user filter that the "004 Profili.OttieniLog" screen builds: a LIKE condition over two table-qualified columns concatenated with + ' ' +. Each backend should run this SQL Server–style query unchanged and find the expected row, so that log searching keeps working on every database.

The contract test seeds ENT_AnagrafeResidenti. It already checks ISNULL translation and column values for the row with ANA_NUM_FAM=8. Nothing yet covers string concatenation with + across qualified column names, nor the doubled space after "1=1" that the caller's dynamic WHERE builder leaves. A backend whose translator only rewrites + between bare names or literals, or which treats + as numeric addition, would silently return zero rows or fail.

I add one assertion next to the existing query checks. It selects with ENT_AnagrafeResidenti.ANA_COGNOME + ' ' + ENT_AnagrafeResidenti.ANA_NOME LIKE DB.fStr("%rossi mario%") and expects exactly one row. The pattern is lowercase, so the test also fixes case-insensitive LIKE, which probably needs a look on backends that compare case-sensitively. The expected count of 1 depends on the seed data holding a single Rossi Mario, so I should check that. Any translator that fails needs fixing in its own file.